In the Activity Editor's simple video control, picking a video file that fails to load wipes out the video that was already set, and the user gets no feedback. The existing video should stay in place, and the user should be told the file could not be loaded.

Right now the catch block only writes the exception to Console.Error and then falls through. The code after the try casts DataContext to VideoSimpleData, assigns fileName to model.VideoFileName and calls ResetVideoSource. So a failed load overwrites the model with whatever fileName holds at that point, probably null, and the current video is removed without the user knowing why. The fix is to show an error through MessageDialog.ShowError with ResourceStrings.BadVideoFileError and return from the catch. I prefer that to guarding on fileName after the try, because a bad file can still leave fileName set. I need to confirm that BadVideoFileError exists in the resource strings, and add it if it does not.

The comments around this code say a cancelled dialog also falls through. A return inside the try leaves the handler, so that claim is probably wrong. I'll drop those comments rather than carry them forward, though the cancel path still needs a look. A test should check three things. Loading a corrupt file leaves VideoFileName unchanged and shows the error. Cancelling changes nothing. A valid file still updates the model and resets the source.